Several small faults show up in the AUDINT4 interface form. After the form closes, the board object it was given can still fire debug and progress events into the dead form. When a board connects or disconnects, the form's connection state does not follow. Pressing plus on the I2C read count can push it past its maximum. Saving an FPGA readback over a larger existing file leaves old bytes at the end. All four should behave correctly.

On close, the form unhooks ConnectedBoardsChanged, the log append callback and ClockChanged, but it leaves DebugMessage and Progress subscribed. Progress probably carries both Board_cbProgress and SequencesProgressEventCallback. The AI4COM can outlive the form, so those handlers would still run against a disposed form and also keep it alive. I unsubscribe DebugMessageEventHandler and both progress handlers next to the existing removals. Removing a handler that is not attached does nothing, so I don't need to know which progress handler is attached at a given moment. ConnectionEventHandler passes board.Connect() straight into InterfaceBoardConnected. It never updates the form's connected field, so any code that reads that field probably sees a stale value. I store the result first, then pass it on.

For the read count, I check the value against numI2CReadCount.Maximum before incrementing. That mirrors the control's own limit instead of hard-coding a number. Assigning above Maximum on a NumericUpDown throws, so the check also prevents an exception. The minus key path probably needs the same check against Minimum, which I should look at. For the FPGA save, File.OpenWrite does not truncate an existing file. File.Create does, so a shorter readback no longer leaves a tail of old data. Tests should cover: closing the form and raising progress and debug events, holding plus at the maximum, and saving over a larger file, then checking that the file length equals what was written.